Several test classes each carry their own private helper that opens a test model, selects elements by id, and builds AppMain.Settings the way a command does before it runs. The copies have begun to drift. Some take a selection and some don't, and some keep the uiApp around only to reach the document. The wanted outcome is one shared way to start a test in that state, used everywhere, so a change to how commands initialise settings has to be followed in one place only.

In the CmdJoistTagButton tests, a private Open(model, params int[] selected) calls TestModels.Open, sets the selection from the given ids, assigns AppMain.Settings = new clsSettings(new ExternalCommandData(uiApp)), and returns the active document. The same three steps appear with small variations in the insert, economic, Jalnera joist, deck and quote-report tests. The duplication is the problem. If clsSettings construction or selection handling changes, every copy needs editing, and it is easy to miss one.

I'll put a Start(model, params int[] selected) on TestModels next to Open and give it exactly those steps. It returns the Document, because most callers only want the document. Anyone who needs the UI objects can still go through AppMain.Settings, as the Jalnera tests already do with AppMain.Settings.UiDoc. With an empty selected array it sets an empty selection. The helpers that never selected anything probably left the selection in its default state, so that should behave the same. In this file the local Open goes away and both tests call TestModels.Start directly. The `JoistPlacement.Data` using is then unused here, since clsSettings was only needed by that helper, and it moves to TestModels instead.

The insert tests still need their own small wrapper, because they redirect SavedSettingsPath after the settings exist. That wrapper should call Start first and then set the path. Other files drop their now-unused `Autodesk.Revit.UI` usings. No new test is needed, because the existing tests exercise Start. What they must keep showing is that the selected ids reach the command, which the selectedJoistsOnly case with element 100 covers.